Adding an order whose integration status name matches no known status goes wrong: the order does not come through as a plain order without a status. It should be saved normally with no integration status set, so one unknown name does not break or corrupt the import.

When `data.IntegrationStatus` is non-empty, `LegacyOrderHeaderService` looks up the status with `Where(s => s.Name == ...)`, projects to `s.Id`, and calls `FirstOrDefaultAsync`. Because the projection is a plain `int`, a name with no match yields 0, not "nothing". That 0 then flows into the new `ShippingInfo` as if it were a real status id. It is probably a foreign key, so saving likely fails or points at a row that does not exist. The status column looks nullable, since a missing status is a valid state.

The smallest fix is to project to `(int?)s.Id`, so an empty result gives null and the rest of the flow stays as it is. Checking for 0 afterwards would also work, but it treats 0 as a sentinel. The `ShippingInfo` assignment still needs a check that it passes the nullable value through as-is. The test should add an order with a valid item and an unknown status name. It should assert that `AddOrderAsync` returns `ErrorCode` 0 and that the stored `ShippingInfo.IntegrationStatusId` is null. The read should use `AsNoTracking` so the value comes from the database, not from tracked entities.